The cache control that loads produtos, tipos de documento and categorias de documento has a misspelled background worker field, `_backGrouWorker`, and the handlers use the same typo. The name also fails to say which of the three workers it is. The other two are already called `_backGroundWorkerTipoDocumento` and `_backGroundWorkerCategoriasDocumento`, yet the tipo-documento handlers still carry the `_backGrouWorker` prefix. This makes the class harder to read and search. The names should be spelled correctly and match each other, so that each worker and its handlers are clearly tied to the list they fill. Behaviour must stay exactly the same.

Today this static cache holds three private static BackgroundWorker fields. The first is `_backGrouWorker`, which loads the produto list into `m_list`. The second is `_backGroundWorkerTipoDocumento` and the third is `_backGroundWorkerCategoriasDocumento`. `Load()` hooks DoWork and RunWorkerCompleted on each one and then calls RunWorkerAsync. The handler names do not follow one pattern. The produto handlers are `_backGrouWorker_DoWork` and `_backGrouWorker_RunWorkerCompleted`. The tipo-documento handlers are `_backGrouWorkerTipoDocumento_*`, so they don't match their own field. Only the categorias handlers match their field exactly.

Nothing is broken at runtime, because C# only cares that the wiring refers to the right method. The cost falls on whoever reads or maintains the code. A search for "BackgroundWorker" misspelled one way finds only some of the names. The bare `_backGrouWorker` also gives no hint that it is the produto worker when it sits beside two workers that are named for what they load. I'll rename the field to `_backGroundWorkerProduto` and its two handlers to `_backGroundWorkerProduto_DoWork` and `_backGroundWorkerProduto_RunWorkerCompleted`. The tipo-documento handlers become `_backGroundWorkerTipoDocumento_DoWork` and `_backGroundWorkerTipoDocumento_RunWorkerCompleted`. That way each handler name is its field name plus the event name, the same pattern the categorias worker already uses.

I could simply fix the spelling to `_backGroundWorker` and leave it there. That is the right choice in UnidadeNameCache, which has only one worker, and I'm making that rename there at the same time. Here, though, there are three workers, and the suffix is what tells them apart. Adding "Produto" follows the pattern the other two fields set. I'm not moving to lambdas or changing how the handlers are wired, because that would be a behaviour-adjacent refactor and goes beyond a naming cleanup.

Everything touched is private static, so no code outside the class can refer to these names. I still need a project-wide search for `_backGrouWorker` to make sure nothing else uses it, such as reflection, designer files or comments. The method bodies stay as they are. That includes the lock on `m_list`, the comment about GetUser being called twice from a pool thread, and the call to `_produtoService.FiltrarTiposDocumentos()`. The order of the calls in `Load()` stays the same too. The existing problem that `Load()` adds handlers on every call to workers that are static and shared is outside this change. I'll leave it alone and not touch or defend it.

Since this is a rename, the real check is that the project compiles and that each DoWork and RunWorkerCompleted subscription points to the handler for its own worker. A mix-up would still compile while loading the wrong list. A useful test calls `Load()`, waits for the workers to finish, and then checks that the produto, tipo-documento and categorias lists are each filled from their own service call. It should also check that the completion flags such as `_cacheTipoDocumento` and `_cacheCategoriasDocumento` end up true.